All entity files put their data-access helpers into the shared partial class CRUD, and many use the generic names Read or ALL. Since every partial file merges into one class, these overloads clash. InvoiceBatch's Read(int eid) has the same signature as the Read(int) methods for ProcessingFeePayrollService and OwnershipTitleType, which differ only by return type, so the class cannot build. Each InvoiceBatch read overload needs a name that identifies the entity, while keeping the same queries and results.

Right now the InvoiceBatch portion of CRUD exposes several overloads called Read. They take an int eid, a string param (filtered on CreatedBy), a search/page/record triple, that triple plus a sort column, and a search/sort/role/page variant. They return List<InvoiceBatch> built by DTO.InvoiceBatch. Because CRUD is one partial class across many entity files, Read(int) and Read(string, int, int) here share signatures with other entities' Read overloads. C# cannot overload on return type, so those collisions are compile errors, and more appear with every entity added.

I'll rename each of these overloads to InvoiceBatch and keep the parameter lists and bodies as they are. The sibling entity files get the same treatment, where Read or ALL becomes the entity's own name. That gives each method group a single owner and keeps the overloads in this file distinct from each other. Moving each entity into its own class would also remove the clash, but it changes every call site's receiver. Keeping CRUD and only giving each method group its entity's name is the smaller step.

One edge case is that, inside CRUD, the simple name InvoiceBatch in an expression would now bind to the method group rather than the type. The bodies already write Models.InvoiceBatch.ALL, so they are fine. Return types like List<InvoiceBatch> are type contexts and should still resolve. Sibling files that call an entity's static ALL by the bare type name inside CRUD probably need a look for the same reason. Every caller of CRUD.Read that meant InvoiceBatch has to be updated. A test should pin down that each renamed overload still produces the same query text and result as before, and that the whole CRUD class compiles.